The challenge handler updates the score itself whenever a challenge has a linked rally and a scoring team, and it adds or deletes the court switch on that point. The rally handler now builds the point for a rally from that rally's own point data and from the action that settled it. Because both handlers touch the same point, the point can be written twice or disagree between them. A challenge should only report its request and outcome. The score change should come through the rally it affects.

Today, after `HandleChallengeOutcome`, the challenge handler calls `_rallyHandler.HandlePointOnLinkedAction`, passing `challenge.LinkedActionId` and `challenge.ScoringTeamId`. It then either calls `HandleCourtSwitch` when `challenge.IsCourtSwitchRequired` is set, or deletes the point's first child. The rally handler now finds the linked action by itself, taking `rally.DisabledByActionId` or else the last key in `rally.Point.ModifiedByActions`. It works out the court switch from whatever game action follows the rally in the action log. So the rally's own processing already settles both the point and the switch. The challenge copy would duplicate that, and it depends on challenge fields that probably no longer carry the same meaning.

Another option is to keep the challenge path and align it with the rally logic. That would leave two owners for one live-stream action, and they would write in a different order. I will instead drop the point and court-switch handling here and leave a comment saying the rally publishes the point when it is updated. One thing still needs a look: whether `_rallyHandler` and the `System.Linq` usage are still needed in this handler. A test should pin down two things. A challenge message produces only the request and outcome actions. Replaying the challenged rally produces the point, with a court switch only when the next game action is a `CourtSwitchAction`.